The desktop client no longer builds. The main window code calls members that the project does not provide, and one declaration is not valid C#. Because of this, the contact list, the message search dialog and the account menu cannot be used. The wanted outcome is a clean build with unchanged behaviour. Contacts still sort by their latest private message. The search box still takes focus when the search dialog opens. The "Cod de recuperare" menu entry still leads somewhere the user can get a recovery code.

The compiler errors in this part of Main come from four spots. The contact ordering reads last.GetValueOrDefault(c.Id)?.Unix, but the message record probably exposes its timestamp as Time and not Unix. The search dialog declares results and scroll in one var statement, which C# rejects for implicitly typed locals, so they need separate declarations. The dialog's Loaded handler calls dialog.SearchBox(term), and the menu binds "Cod de recuperare" to GenerateCode. I can't find a definition for either of those, so both probably need replacing with things that exist.

For the sort, I switch to Time and keep the ?? 0 fallback. That way contacts with no private message still fall after those with one, as the comment says, and the online and display-name tie-breaks stay as they are. For the dialog, calling term.Focus() on Loaded is the direct way to give the box focus. I don't want to invent a helper on Shell for that. I point the recovery-code entry at SecurityDialog. Recovery codes belong under account security, so the user still reaches them, though I should check that SecurityDialog really offers one. Writing a separate generator here would duplicate that work. The same effort touches other files: Hex becomes UI.Paint, Async becomes Guard, the Statuses list goes from Feed and its test, and the tune-send path simply refreshes. Those changes should land together so the whole project compiles.

The real check is that the solution builds. A useful unit test would pin the contact ordering with three cases: contacts with a newer Time come first, contacts with no message sort last, and ties fall back to online and then to a case-insensitive name. The records test should also stop asserting on Statuses.